Saving an object option with no code fails in the object wizard's cancel step, so the OnCancel option never gets stored. An option with an empty code should be saved with a generated code, as it would have been if the code had been supplied.

Today the save path builds a GuidCode check from ObjectOption.OptionCode and calls CheckExist on it, and only later, inside the JsonArray block, fills an empty OptionCode with Code.GetGuid(). So when the wizard's cancel step posts an option without a code, the duplicate check runs against an empty code. That probably makes it reject the save or match the wrong rows before the generated GUID exists. The fix is to move the fill-in to just before the GuidCode block, so the check and the JSON both use the same generated value. Generating it twice would be wrong, because the check would then validate a different code than the one stored.

ObjectItemHandler has the same ordering with ItemCode and Code.GetGuid(0,""), so I move that one ahead of its GuidCode check as well. A test should run the wizard field and cancel steps on a new form object. It should assert "Save" and that a UserName detail exists, then assert "Ok" and that an OnCancel option row is saved.